Several names in the main form's code say something other than what the code does, which makes it slow and risky to change. The toolbar button that switches video panels between rows-first and columns-first placement is called a play/pause button. The flag that means "in play mode" reads as a still-capture mode, and the flag that means "measures are hidden" reads as "overlays are shown". Some locals, parameters and comments are unclear or out of date too. The wanted outcome: names and comments that match what the code does, with the form behaving exactly as it does now.

Right now the button toggled by PlayPauseClick has nothing to do with play or pause. It flips verticalAxisFirst, swaps its image between GetBitmap36 and GetBitmap85, and rebuilds the layout. Startup does the same image choice from Preferences.Generalities.PlaceAlongVerticalAxisFirst. The field captureStillMode is read in many places as "we are playing back". EnableControls enables playbackPanel only when it is true and capturePanel only when it is false. DoOnKeyPress ignores keys unless it is set. Time events use playback time when it is set. The recording-in-progress property checks btnRec only when it is false. The flag showOverlays is read so that when it is true, the menu offers to enable the calibration points, so true really means the measures are hidden. A reader trusting these names would get every condition backwards.

So I rename rather than change logic. That means verticalAxisFirstButton and OnVerticalAxisFirstClick, playingMode, and hideMeasures. SetPlayModeAppearence's first parameter becomes playMode instead of enableHandlers. OnPlayModeClick already passes !captureStillMode there, so it is the mode, not a handler switch. Its named-argument callers in this file have to follow the new parameter name. The other option is to invert showOverlays so its name fits. I rejected that because it would mean negating every use and swapping the bitmap and text branches in OnDropDownOpening. That is a behaviour-touching edit where a slip flips the UI. Renaming to what the value already means keeps every condition intact.

Alongside this I tidy small things. The layout setup reassigns maximumSize from MaximumSize a second time with nothing in between that changes it, so that line can go. dSGraph in GetCurrentImage becomes graph. The teardown comment mentions m_videoCaptureGraph, which is not what the comment is about; it should just say graphs. The comment on the recording setter says "still mode" and should say "play mode". Elsewhere I also want to name the scrambled folder-drop helper for what it does, replace traceTime_ and btnShowCaptOptions with descriptive names, and drop the sizeRatio copy in InitializeControls. Capturing the foreach variable directly is fine in C# 5 and later, but I should check the project's language version before relying on that.

Everything declared must be renamed together: the field declarations, the designer-side button field, every reader in the partial class files, and comments such as the one in OnDropDownOpening that mentions the flag. The compiler will catch missed identifiers. It will not catch comments or the meaning of the named argument, so I will search for the old names as text. The getters that return playingMode and hideMeasures keep their public names. I should still look at whether outside callers assume the old meaning, which they probably do not, since the stored values are unchanged.

Tests should pin behaviour that must not move. Toggling the axis button flips verticalAxisFirst and alternates the image between the two bitmaps. Entering play mode disables the capture panel and enables playback only when the document has videos. The recording setter does nothing in play mode. The overlay menu item's text and image still track the flag the same way.